The public error-message constant on the API key options post-configure class is misspelled as "Cliend" instead of "Client". Anyone referencing it, including tests, has to copy the typo. The constant should be spelled correctly so the API reads properly and is easy to discover.

ApiKeyAuthenticatorOptionsPostConfigureOptions exposes CliendIdMissingErrorMessage next to AuthorityMissingErrorMessage and ClientSecretMissingErrorMessage. The PostConfigure check throws an ArgumentException with that message when options.ClientId is null or whitespace. Only the identifier is wrong. The message text itself, "The ApiKeyAuthenticatorOptions.ClientId property is mandatory and cannot be null or white spaces", stays exactly as it is, so callers who match on the text see no difference. I rename the constant to ClientIdMissingErrorMessage and update the throw site. Keeping an obsolete alias is not worth it, because the class is internal and its references stay inside the assembly and its tests.

Every reference to the old name has to move with it. The JobTests case that sets ClientId to null and expects the matching message needs updating, and I should search for any other uses. While I'm here I'm fixing similar naming slips: accesstoken becomes accessToken in CacheExtensions, and totalMatching becomes apiKeyValues in the authentication handler. In the handler I also drop the temporary assignment to cachedTicket and use the ClaimsPrincipal import. Runtime behaviour should stay the same throughout. The existing test, which expects CliendIdMissingErrorMessage when ClientId is null, covers the rename once it is updated to ClientIdMissingErrorMessage.